In PickUpManager, the two spawn paths each copy the pooled object from `GotThis` into a short-lived local called `a` before using it. The alias adds clutter and a second name for the same object. I want both spawn methods to read directly from the field, with the spawning behaviour left exactly as it is.

Both the method that spawns at `posizione` and `SpawnDefault` call `GetPooledObject()`. That call fills the `GotThis` field. Each method then copies the field into a local `GameObject a`, returns if `a` is null, positions it, and calls `SetActive(true)`. The local never holds anything except what `GotThis` holds. Nothing runs between the copy and the uses that could reassign the field, so reading `GotThis` directly behaves the same. This is the same clean-up I'm applying to similar throwaway temporaries in Obstacles, StoreManager and Player.

I keep the null guard, now checking `GotThis` itself, so an exhausted pool still returns early. In the `posizione` method, position and rotation still come from `posizione`. In `SpawnDefault`, the position is still a `Random.Range(-1, 2)` value on x and y with z at 10. A quick check should confirm that a null pool result activates nothing, and that a spawned pickup lands at the same place as before.